Several forms carry unclear local and handler names: the pain-score form's load handler doesn't follow its form name Form_PAIN, and throwaway names like oo and s hide what the save reply holds. Rename them to describe their contents so the code is easier to maintain. Behaviour must stay unchanged.

In this file, the pain-assessment form is named Form_PAIN, but its Load handler is called Form_PainScore_Load. On load the handler copies Score into PainScore and puts it in lbl_score. In the save path, a successful reply's DataString is parsed into a JObject held in oo, and the "Msg" text sits in s. It is shown with XtraMessageBox only when non-empty. None of that behaviour changes. I rename the handler to Form_PAIN_Load, to match the form name the way the designer usually names handlers. I rename oo to jobject and s to msg.

The handler rename only compiles if the designer file's Load subscription is updated with it. I also need to check that nothing else refers to the old name. The null-conditional read of "Msg" and the empty check stay exactly as they are. Other forms get the same treatment in this pass, for example Method becoming CheckRequiredItems and guid2 becoming examinationGuid. Since this is a pure rename, a test should pin down that the load still shows the incoming Score and that a non-empty Msg is still displayed.